The selection bounding-rectangle calculation still refers to the old selection identifiers, `StateNeedleDataKind.Selection` and `SelectionKind.Ok`. Elsewhere in the project, the selection needle data has moved to the general needle data kind, and the marker for a selected cell has been renamed. Until this code follows, the project probably does not build. Nothing that needs the rectangle around a selection can be used: the hit test at a position, or the overall bounding rectangle across rows. The calculation should behave exactly as before, using the current selection vocabulary, in its code and in its documentation.

Today `SelectionBoundingRect` reads selection state in two ways. The point check asks a row for the `SelectionKind` at a racked X position through `GetNeedleDataAt<SelectionKind>(StateNeedleDataKind.Selection, …)` and returns `Rectangle.Empty` unless the value has the `Ok` flag. The two bounding-rectangle loops call `row.GetOrDefault(StateNeedleDataKind.Selection)`, check `Occurrences` for `SelectionKind.Ok`, and widen the start and end row and column. The columns come from `IndexOf` and `LastIndexOf` of that marker. The XML docs also point at `StateNeedleDataKind.Selection`.

The need comes from the other code. The selection kind now lives under `NeedleDataKind`, and the selected-cell value of `SelectionKind` is now `Selection` rather than `Ok`. So every reference here is stale. I retarget each one and keep the logic intact: the same flag test in the point check, and the same min/max widening of rows and columns. The comment about gaps inside a row still holds. Only its wording about "Ok" cells is now dated.

The untyped `GetOrDefault` call needs the most care. With the old state-specific kind, the key probably carried the result type, so the returned object exposed `Occurrences`, `IndexOf` and `LastIndexOf` directly. Under the general `NeedleDataKind`, that inference is probably gone. I therefore pass the type explicitly as `GetOrDefault<INeedleDataSelection>`. I could cast the result after the call instead, but the generic overload keeps the type check at the lookup and reads the same in both loops. The point check already uses the generic `GetNeedleDataAt<SelectionKind>`, so only its kind argument and the flag change there. I do these edits by hand and do not lean on a global replace of "Ok", which could hit unrelated enums.

Some edge cases still need a look rather than assumption. `HasFlag` only means something if `SelectionKind.Selection` has a non-zero value. If the renamed member were zero, every cell would count as selected and the early empty-rectangle return would never trigger. I need to confirm the enum values. For rows with no selection, "default" should stay a value whose `Occurrences` is empty, not null. Otherwise the loops would throw where they previously skipped the row.

Tests should pin down the unchanged behaviour under the new names. A position over an unselected cell returns `Rectangle.Empty`, and a position over a selected cell returns a non-empty rectangle, with racking applied. Across several rows, the rectangle spans the first to last selected row and the leftmost first to rightmost last selected column, including a row with a gap between selected cells. With no selection in any row, the result should match whatever the method returned before for that case.